The updater has three related bugs. First, when it restores the user's session and there is no saved project path, or the saved project file no longer exists, the user configuration and the update state are never reset. The updater is left stuck in its old state.

Second, starting an update check while another operation is still running reports the refusal, but it also corrupts the running operation's bookkeeping. The active operation gets replaced, and the call counter is decremented a second time.

Third, if building the download list for a download request fails, the exception escapes instead of being reported through the completion path.

All three failures should be handled cleanly.

In the session-restore method, the early return skips both ResetUserConfigs() and setting UpdateState to Unavailable whenever ProjectPath is blank or the file is missing. Only the project opening should depend on the path. I'll make DoOpenProject conditional and let the reset and the state change run in every case. A test should cover a missing project file and a blank path, and assert that the configs are reset and the state is Unavailable.

In CheckForUpdateAsync, _asyncOp is assigned and ProgressState is set to Started before ClearUpdateManagerState() runs. That call throws NotSupportedException while another operation is in progress. The existing catch then posts a completion for what is now _asyncOp, so the running operation is overwritten and its counter is decremented twice. One option is to special-case that exception inside the existing catch, but the catch's completion handling is tied to _asyncOp. It is cleaner to call ClearUpdateManagerState() first, in its own try. On failure it posts CheckForUpdateOperationCompleted with the exception on the fresh local asyncOp and returns before touching _asyncOp or ProgressState. The test should start one check, start a second one, and confirm three things: the second completes with the exception, the first still completes normally, and the counter stays balanced.

In the download method, updateCheckInfos.Select(GetDownloadInfo).ToList() runs outside the try. A failure in GetDownloadInfo therefore escapes after _asyncOp has already been set. Moving it inside the try sends such errors through the same handling as a BeginInvoke failure. I still need to check what that catch does with the counter. There, ClearUpdateManagerState() is still called before the new operation is created, so the same concurrency issue probably exists in this method too. That is outside this change.